Basket entry points need a single call that toggles: adding a value whose key is already in the settings basket should take it back out instead of doing nothing. That way the same control both adds and removes a basket value, and the separate removal path is no longer needed.

Right now AddBasketValue returns early if any RcBasketValue in MemoryManagerSettings.BasketValues has the same Key. RemoveBasketValue looks up that entry with FirstOrDefault, removes it, and clears IsBasketValue on the entry's RcValue. I want one toggle, so I'll fold the lookup and removal into AddBasketValue. If a match is found, I remove it, clear the flag, and return. Otherwise the add path stays as it is. I clear the flag on basketValue.RcValue rather than on the incoming rcValue, because the stored instance may not be the same object as the one passed in. Matching stays by Key, so there is still at most one value per key.

Since RemoveBasketValue goes away, MemoryManagerPage's delete-button handler has to call AddBasketValue with bindedItem.RcValue. Because that item is already in the basket, the call removes it. Any other callers of RemoveBasketValue still need to be checked. A test should show that a second add of the same key empties the basket and resets IsBasketValue, and that a third add puts it back.